The grid's layout code has explicit casts that do nothing. In the cell-region calculation, the matrix Left and Top offsets are cast to int. In the column-fit loop, each column header field is cast to ColumnHeaderField. These add noise and hide the real types. The code should compile and behave exactly as before, only with the clutter gone.

In the cell-region method, rCellRegion.X and Y get cellMatrix.Left and cellMatrix.Top added through (int) casts. I am dropping those casts. In the column loop, I am also dropping the ColumnHeaderField cast before reading Hide. That leaves !this.columnHeader.Fields[i].Hide, which only compiles if the Fields indexer already exposes a type with Hide. The loop reads .Width from the same indexer without a cast, which fits that. The int casts can go only if Left and Top are already integers. If they were floating point, removing the cast would either fail to compile or quietly change the rounding. I still need to confirm both property types before I commit to this.

A matching cleanup in the header painting removes (float) casts on columnHeight and Width where they are assigned to a RectangleF. Int-to-float widening happens implicitly there, so nothing changes. No new test is needed. Existing layout and hit-testing checks for cell regions and column fitting should pass unchanged, and that result is the thing to confirm.